The shop scene shows its tabs, but choosing one lists nothing. Each tab should list the visible items of its category as cells. The first tab should list the recommended items. Each cell shows the price and currency, the original price when the item is discounted, the required level when the player is below it, and whether the skin is currently worn. Confirming a skin the player already owns should put it on rather than buy it again. Cash items should go to the real purchase flow. The list should refresh after any buy, use or unequip result. A loading indicator should appear while the cash limit check is pending.

Today the shop holds a `shopTabManager` but never initialises it, so clicking a tab does nothing and no items appear. The network handler reacts only to `BuyItemResult`: on success it stores the returned player and refreshes the top bar, and on failure it shows the server's message. Confirming a purchase always calls `Buy` with the computed price and price type, even for a cash item or a skin the player already owns. The cash limit request goes out with no loading indicator, so the screen looks idle while it waits.

I'll initialise the tab manager in a `Start` override and give it a click callback that rebuilds the list for the chosen tab. Each tab maps to a fixed set of `ResourceItem.Type` values. Tab 0 is a special case: its type set is empty, and it filters on `isRecommend` instead. Items that are not `visible` are skipped. I considered keeping a cell per item and updating it in place, but putting on one skin changes the worn state of another cell, so rebuilding the whole tab is simpler and stays correct. I remember the current tab so the list can be rebuilt after a server result.

Filling a cell needs some care. Cash items show `realPriceText` and not the in-game number. The currency sprite follows the price type returned by `GetItemPriceType`. The original price label appears only when `IsItemDiscounted` is true. The level label appears only when `levelLimit` is strictly greater than the player's level. The action list button appears only when `actionIDList` has more than one entry. A skin counts as worn when it is a human skin whose `unitID` matches `humanAvatarID`, or an oni skin matching `oniAvatarID`. That same flag drives both the in-use mark and the take-off control.

On the result side, buying, using and unequipping all return a status, a message and a player. I'll route all three through one helper instead of copying the success and failure branches three times. On success it stores the player, refreshes the top bar and rebuilds the current tab. On failure it only shows the alert. When confirming, a cash item goes straight to `BuyItem(item.id)`. A skin the player already holds goes out as a `UseItem` packet behind the loading alert. Anything else still goes through `Buy` as before. I also add `showLoadingAlert` before the cash limit request, and I need to check that every reply to that request hides it again.

Some pieces live elsewhere. The cell prefab is loaded from resources, and its class needs `Init`, `SetUsing`, `SetTakeOff` and the label and sprite fields I fill in. The take-off control probably sends the unequip request from the cell. The scene needs a `UIDraggablePanel2` assigned for the list, and the lobby needs a way to load the shop scene. One edge case is that `Destroy` is deferred, so old cells stay in the hierarchy for the rest of the frame in which new ones are added. If the grid repositions in that same frame, this needs a look.

Tests should pin down that each tab lists exactly the visible items of its types and that tab 0 lists only recommended ones. Confirming an owned skin should send a use request and no purchase, and confirming a cash item should go to the cash purchase. A successful buy, use or unequip result should rebuild the current tab with the new worn state. A failed result should show the message and leave the list as it was.